The SMS data-access code has small redundancies that make it noisier than it needs to be. When reading rows, the number and message fields are converted to strings twice. The send routine also builds an empty list only to replace it straight away. I want these tidied so the code is easier to read, with no change in behaviour.

In both row-reading loops, when `number` or `message` is not DBNull, the code calls `dr[...].ToString()` and then passes that string through `Convert.ToString` again. The outer call only hands back the same string, so it adds nothing. The inner `ToString()` alone gives the same value, and the `IsDBNull` guard already keeps nulls out. I'm keeping `ToString()` rather than switching to `dr.GetString`. `GetString` would throw if the column held a non-string type, while `ToString()` keeps the current conversion exactly.

In the send method, `myList` is set to a new `List<SMSDATA>` and then overwritten at once by `FindAllSMSForSend(true)`. I'll assign the call result directly. The `Count == 0` check and the fallback to `FindAllSMSForSend(false)` stay as they are. One edge case: if `FindAllSMSForSend` ever returned null, the `Count` check would throw. That was already true before, because the empty list was replaced anyway, so nothing changes there. Existing tests that read SMS records should still pass unchanged, and a quick check that Number and Message come back as the same strings is enough.